When a raid that ran out of energy is replayed from the battle log, the replay does not end where the raid ended. A replay from the log should end by itself once it has run as long as the raid did, leaving the same frames as the live raid. Otherwise viewers see a replay that does not match what happened.

The raid mode's per-frame update adds Time.deltaTime to RaidTimeElapsed, hands the frame to _policy.ProcessFrame, and moves the frame counter on. Nothing in it ends a replay when the original raid's time is up. A live raid that stops because energy ran out probably ends through a path the replay never takes, so the replay keeps going. My fix is to end a replay after the update once it is still _running, RaidController.Instance.RaidClass is RaidClass.Replay, and RaidTimeElapsed is greater than RaidTime.TotalSeconds. It ends through InterruptRaid. The comparison uses the float cast, because elapsed time is counted as a float. I tie the check to the recorded RaidTime rather than trying to reproduce the energy check, because the record already holds how long the raid lasted. I need to confirm that RaidTime holds the recorded duration during a replay, and that InterruptRaid leaves the replay panel hidden. The mode file also needs the RaidClass using.

The test plays a live raid with the player's energy at 5 and records the champion's place and health after each frame. It then replays the rival's stored event and records the same way. It should pin that both runs have the same number of frames, and that the ReplayScreen panel is not active afterwards.